The NFC-e solution class no longer builds against the current shared types. Its calls that build a DadosDocumentoDTO for the sale XML saves, the equipment info it reports, and its card-payment validation all use argument or enum names that no longer match their targets. I want the class to compile again without changing behaviour. Sale documents must still be saved as non-cancellation documents, the equipment model should match the EVLEVIA manufacturer, and card validation should keep returning a false result. This matters because nothing ships until the solution builds.

In the NFC-e send path, the code saves the signed XML, then the authority's reply, then the recipient XML. Each save gets a new DadosDocumentoDTO built from the sale with the named argument validarEDefinir: false. That constructor's second parameter is called cancelamento, so the named argument doesn't bind and these three calls don't compile. The equipment info method builds an Entidades.Equipamento with fabricante TSat.EVLEVIA but modelo from TModeloSat.ID_BRASIL_SERVICE. ValidarFormaCartao returns new RetornoPagamento(isCartao: false). Both of those names probably no longer match the enum and the constructor either.

The fix is to use the names the targets have now. The three DTO calls become cancelamento: false. I'm keeping the argument named and explicit rather than dropping it, because the DTO constructor is getting a default of true for cancelamento. If the argument were left out, these sale saves would quietly be treated as cancellations. Positional false would also work, but the name keeps the intent clear and fails loudly if the parameter is renamed again. The equipment model becomes TModeloSat.EVLEVIA_SERVICE, which also lines up with the EVLEVIA manufacturer. The same swap is being made where the PDV's equipment is filled in elsewhere, so both places should report the same description. For RetornoPagamento, the named argument becomes armazenadoLocalmente: false. Before I commit, I still need to check that constructor to confirm that parameter exists and that false is the right value for an NFC-e card validation.

Other files need matching changes. In the SAT solution, the Funcoes calls that save documents should be qualified as Utils.Funcoes, while MineTra.Funcoes is aliased for the conversion helpers. Its printing calls should point at IDPdf.GerenciadorPdf. Pre-sale printing should use TViaImpressao.TODOS or CONSUMIDOR, and some stale usings can go. The configuration reader will accept SAT as a solucao value. None of that alters this file, but the whole build has to pass together. I should also search for any other caller that relies on the new default for cancelamento without meaning to.

A test should check that the DTOs built during a send carry cancelamento false. It should also check that the equipment info JSON's modelo equals the description of TModeloSat.EVLEVIA_SERVICE, and that ValidarFormaCartao still returns a result built with false.